Two methods in the road-calculation service keep a throwaway local variable that they then return at once: the side width built from `GetSidePileOffsetByTranverse`, and the offset point built from `Calc_OffsetNE` in `CalcAlignmentOffsetPillar`. Simplify them for readability while keeping behaviour exactly the same.

In the side-width method, the result of `RoadCalcElevation.GetSidePileOffsetByTranverse(list)` goes into a local `width` that is only returned. `CalcAlignmentOffsetPillar` does the same with `ne`. That array comes from `RoadXYF.Calc_OffsetNE`, fed a new array of the point's North, East and Azimuth, with the offset and 90. Neither local is read, changed or logged before the return, so each is just noise, and the usual analyzer suggestion to inline the temporary applies. I'll return each call expression directly.

The calls keep the same arguments in the same order, including the literal 90, and nothing else happens around them. Return values, exceptions and side effects all stay as they are, so this is a pure readability cleanup. No callers or other code need to change. Existing tests of these methods should pass unchanged. If there are none, a quick check that `CalcAlignmentOffsetPillar` still returns the offset NE array for a known point would confirm it.